RadioButtonList, like the other rounded controls, sets a new clip Region on every paint. Setting Region repaints the control, so it keeps repainting itself and wasting CPU. The rounded corners should still follow resizes, but the control should stop repainting itself in a loop.

Right now OnPaint in RadioButtonList builds a GraphicsPath. The path has four 10×10 arcs at the corners, so the radius is 5. It assigns this.Region = new Region(p) every time, then calls base.OnPaint. Assigning Region makes the control repaint. Each paint therefore schedules another paint, and the control never goes idle. The fix is to assign a new region only when it would actually differ.

The region shape depends only on Width and Height. So I'll keep the Size used for the last region in a field, and rebuild only when this.Size differs from it. The path is still built on every paint, which is cheap. The alternative would be to move this work into OnResize, but keeping it in OnPaint matches the other rounded controls. ButtonEx has to track CornerRadius as well, since its shape depends on it. PanelEx and the two glyph controls get the same size check. The doc comment needs updating.

One edge case: regionSize starts at Size.Empty. A control whose first paint happens at 0×0 would skip setting a region, which is harmless because there is nothing to draw. A test should check two things. Repeated paints at a constant size leave the same Region instance in place. A resize followed by a paint installs a new Region.